The indeterminate progress ring animation looks wrong. The sixth dot never animates, and the first dot is driven by two conflicting keyframe styles, one of them delayed by 8350000 ticks. Each of the six dots should run its own staggered animation so the spinner sweeps evenly.

The constructor registers one canvas style per dot through AddCanvasStyle, each with a part name, a start offset and a set of keyframe positions. The offsets step up by about 1670000 ticks per dot: 3340000 for canvas 3, 5010000 for canvas 4, 6680000 for canvas 5, and 8350000 for the last entry. That last entry targets "PART_progressCanvas1" again instead of the next name in the sequence. Canvas 1 therefore probably ends up with two competing animations, and the sixth canvas gets none, so it stays static or hidden.

The fix is to retarget that final call to "PART_progressCanvas6" and keep its delay and keyframe values, which already continue the per-dot pattern. I should check that the template actually contains a part with that name. The hide rule for progress_st_2 also refers to PART_progressCanvas1, but it is a separate visibility style, so it stays as it is. A test should check that each of the six part names gets exactly one animated style, with delays that increase strictly from dot to dot.